In the tile editor, releasing a mouse button where no point on the tile can be found (for example outside the image) leaves the button counted as held. Moving the pointer afterwards keeps painting with no button down. Any release should end the stroke.

At present, OnPointerUp always clears middlePressed. It resets rightHeld or leftHeld only inside the branch where GetScreenPos finds a point, because that is where it calls tileEditor.OnRightMouseUp or OnLeftMouseUp. If the point lookup fails, the flag stays true. The existing comment says this is deliberate, so painting resumes when the pointer comes back. But the pointer comes back with the button already up, so the later move events go on painting with nothing pressed. That is the bug.

I'll clear the held flag for the released button before the position check, and leave the OnMouseUp calls inside the found-point branch, since they need a position. I'll also rewrite the comment to match. A test should paint with OnPointerDown, then make the lookup fail during OnPointerUp, for instance by setting the edit camera's orthographicSize to zero. After restoring the camera, moving the pointer with OnPointerMove must leave the pixels unchanged.